The module-field metadata cache in the Sugar SOAP client is a plain dictionary. FastArchive now runs searches in parallel on one session, and those searches fill the cache at the same time. That can corrupt it or throw. The cache should tolerate concurrent readers and writers and keep its case-insensitive module-name lookup.

Today `meta` is a `Dictionary<string, S4.new_module_fields>` built with `StringComparer.OrdinalIgnoreCase`. It caches module field metadata per session. A `Dictionary` is not safe when several threads write to it, or when one writes while others read. Once FastArchive's parallel searches fill it at the same moment, I can expect lost entries, corrupted buckets or exceptions. I am switching to `ConcurrentDictionary` with the same comparer, which I prefer to wrapping every access in a lock. Reads stay lock-free, and the type already offers `GetOrAdd` and `TryAdd`.

The type change alone is not enough. Calls such as `Add` and `Remove` do not exist on `ConcurrentDictionary` in the same form, and a check-then-`Add` pattern would race or throw when two threads fetch the same module. So I still need to look at every use of `meta` and turn it into `TryGetValue` plus an indexer set, or into `GetOrAdd`. I should add a comment saying why the field is concurrent. Two threads may both fetch metadata for the same module, and that redundant SOAP call is acceptable. A test should run many parallel lookups of mixed-case module names and check there are no exceptions and one entry per module.